In the watchlist, a market row whose quick-trade quote has been requested but not yet returned is drawn with the failure layout. That makes a normal wait look like an error. While a quote is pending or received, the row should show the quote layout. The failure layout should appear only when confirmation actually fails.

The switch on market.TransactionState picks the view type for a quick-trade row. Today QuoteRequested maps to QuickTradeFail, and a comment says that is on purpose. QuoteReceived maps to QuickTradeQuote, TransactionConfirmed to QuickTradeConfirmation, and TransactionExecuted to QuickTradeSuccess. The switch never asks whether confirmation failed, so the fail layout stands in for "waiting" and can never show a real failure. The adapter should follow the quick-transaction states as they are actually modelled: Quoting, ConfirmationPopup, ConfirmationSuccess and ConfirmationFail. The enum probably already defines these, but I still need to check that.

I could just move QuoteRequested under the quote case. That would still leave a mapping in which no state means failure. So I key each layout on its matching state instead. Quoting now covers both the pending and the received quote under QuickTradeQuote, and I rewrite the comment to say so. The default branch stays, so any other state falls through to it. Tests should check each state against its view type, and especially that a pending quote no longer produces QuickTradeFail.